The product and stock modules still log through the in-house MiveDor.Cashier.Logger.Interface.ILogger abstraction. We want them to log through NLog's ILogger directly, so every service and view model uses one logging library. That way, logger behaviour and configuration live in one place.

This service in Product.Service imports MiveDor.Cashier.Logger.Interface. It holds a readonly _logger field typed as MiveDor.Cashier.Logger.Interface.ILogger next to _db, _tableNameDic and _productFileMapping. The same pattern runs across the module: ProductMainService, AddMultiSpecRelationViewModel and many stock view models all import that namespace and inject that logger. For this file the fix is to import NLog and retype the field as NLog.ILogger. Any constructor parameter that feeds the field has to change too, the way ProductMainService's does.

I fully qualify the field as NLog.ILogger, and I drop the old using, so that ILogger is not ambiguous. The calls made through _logger may not all exist on NLog's ILogger, and they still need a look. The container registration that resolves the logger also has to supply an NLog instance, or construction fails at runtime. A test should confirm the service resolves from the container and logs through NLog.